The export formats (018) name the engine's export job types with names this enum does not have, such as AVE, Avx, AVI2, Generic, PNG, H264, Mosaic or AnalyticMetadata. Each of those names should resolve to the matching existing job type, so exports reach the right engine path.

Today the enum lists each job type once: Ave, Avi, Png, Jpeg, Dng, Tiff, Pdf, Printer, Wav, Pgm, AnnexB, MosaicSplitter, Mp4, Analytics, Avi2, and then Invalid last. The format code refers to the same kinds under other spellings, so those references have nothing to bind to. I could rename the members or add a translation layer. Renaming would break every existing caller, and a lookup table would add a second mapping to keep in sync. So I am adding aliases after Invalid, each set equal to an existing member. That keeps every current value, Invalid's included, and creates no new job type. The two sibling enums get the same treatment, with their own alias names, and the encoder enum gains a Hardware value of 4.

Some edges need care. Once values share several names, ToString and Enum.GetName on a value may return the alias rather than the original name. Any code that shows or stores those names probably needs a look, and so does code that walks Enum.GetValues. A few mappings are unclear from their names, notably BMP mapping to Dng and Video mapping to Pgm; I am keeping them as the formats expect, but they deserve a second check. A test should pin each alias to its target's underlying value and confirm that Invalid's value is unchanged.